The relay alarm screen cannot exchange its settings with the instrument yet. It should read each channel's alarm type and alarm value, the alarm backlash and the power-on alarm delay from the device and fill the form with them. The Send button should write all four back. Alarm values must be encoded and shown in this screen's own number format, including negative values, for each channel's input type. Without this, users cannot configure relay alarms from the client, and a value read from a two-byte field should not crash the display conversion.

The alarm registers for channel 1 and channel 2 (0x24 and 0xA4) are three bytes each. The first byte is the alarm type and the next two hold a four-digit BCD value, with bit 7 of the first value byte acting as the minus sign. The power-on alarm delay register (0x0B) is also three bytes. Its first byte packs the method index in the high nibble and the action index in the low nibble, followed by seconds as 2+2 BCD digits. I want InstructionDataArea to own these layouts so the view only gathers form values and hands them over. For writing an alarm, I prefix the type byte to what TextValueToRegister2 produces for the input type's value format, then pad or trim to exactly three bytes.

Reading an alarm is where the existing code bites. The natural choice is ReadReturnToDisplay2, but the register's first byte is the alarm type, not part of the value, so I pass it only the two value bytes. ReadReturnToDisplay2 currently indexes readReturnValue[1] and [2] without condition for its 0xAA "no data" and 0xFF "invalid" sentinels. A two-byte array would throw there, so both checks need a length guard of at least three bytes. After decoding, I parse the text with the invariant culture and re-print it, which probably strips padding such as leading zeros. If it doesn't parse, for example because it carries a unit, I return it unchanged. For the delay register I decode each BCD byte to two padded digits and join them with a dot.

The value format depends on the currently selected function view, so a test has to set MainWinParameter.SelectedFunctionView to RelayAarm first. It should pin exact bytes in both directions, reading back both the text and the alarm type. One case is a 4–20 mA positive decimal, and another is a PT100 negative value, so the sign bit is covered.